On Oracle, constraint columns come back empty when the object is built from a connection alone, because it has no query then. Unique constraints also show up under the raw code 'U' instead of 'UNIQUE'. Both constructors should produce a working query, and unique constraints should be labelled readably alongside primary, check and foreign keys.

Right now the connection-only constructor of ConstraintColumns chains to base(connectionInfo). Only the DataSet constructor assigns _sql, so an instance made from a connection keeps _sql null and has nothing to run. The existing comment says this outright. I'd rather chain the one-argument constructor to this(new DataSet(), connectionInfo) than copy the query into a second place. That way one constructor owns _sql and the other cannot drift from it, and the comment then needs rewording. DataConstraintColumns has the same connection-only shape, so it gets the same chaining, and the comment in its GetDataAdapter fallback should be updated to match.

The CASE on T.CONSTRAINT_TYPE maps 'P', 'C' and 'R' and lets anything else fall through unchanged, so unique constraints surface as 'U'. Adding a 'U' arm that returns 'UNIQUE' keeps the labels consistent. A test should build the object from a connection only and confirm that constraint columns are returned. It should also confirm that a unique constraint is reported as 'UNIQUE' and that composite foreign keys still pair their columns by POSITION.